Some code in the app still spells out full namespaces, such as Alvemex.Core.Library.DownloadProgress and System.IO.Path, where a short name would do. This makes the download-progress and path code noisy and harder to read. I want shorter names with no change in behaviour.

ShowLinkProgress takes an Alvemex.Core.Library.DownloadProgress. The Progress<T> that feeds the link download controls is built with the same fully qualified type. Both work, but the long prefix hides the logic, mainly the byte-to-MB text formatting inside the callback. I plan to write only DownloadProgress in both places. MainWindow has the same habit with System.IO.Path in the screensaver path property and in the root argument parsing, so I am tidying those too, to keep the style the same across files.

For this to compile, each file must have the namespace in scope. That probably means a using directive for Alvemex.Core.Library here and for System.IO in MainWindow, if they are not there already. The WPF window is where I need to look hardest. If System.Windows.Shapes is imported there, Path becomes ambiguous. I will check for that, and for any other DownloadProgress type that is in scope. A test only needs to show that nothing changes. The build should succeed, the MB text and bar should behave as before, and the default root and full-path resolution should give the same results.